The `ApplySort` member of `RowServer` is declared on one very long line with five parameters, much wider than the lines around it. It is hard to read and review. It should be wrapped across lines so it is easier to scan, with no change in behavior.

`RowServer` derives from `ArrayList` and implements `IPivotListServer`. Its `ApplySort` stub takes `sorts`, `groupCount`, `summaryInfo`, `totalSummaryInfo` and `loadAllDepth`. It returns a new empty `List<ListSourceGroupInfo>`. All of that sits on one line that runs far past the width of the neighbouring members, which makes the signature hard to read in diffs and narrow editors. The fix is purely about layout. I break the line after `groupCount`, so the two summary lists and the bool move to a continuation line indented one level deeper. The expression body `=> new()` stays at the end of the continuation line.

I keep the expression-bodied form rather than turning it into a block body. A block body would make the stub look different from `GetCrossGroups`, `HasNullValues` and `IsOthersFieldValue`. Nothing about parameter names, types, order or the return value changes, so no callers are affected. No test is needed beyond the program still compiling and printing the same output.